The generated Settings class creates its default instance in a field initializer, which in C# runs before the static constructor's MicroFocus COBOL runtime registration. The class comment requires that registration to happen before Default or any other member is used. The instance should be created only after registration, here and in the matching WPFWindows settings class.

Right now defaultInstance is set by a static field initializer that calls ApplicationSettingsBase.Synchronized(new Settings()). C# runs static field initializers before the body of the static constructor. That means new Settings() runs before MicroFocus.COBOL.Program.Control.Init(typeof(Settings).TypeHandle). This breaks the rule in the class's own doc comment that the runtime must register the type first. Whether the early construction actually fails depends on the COBOL runtime, so I'm treating it as an ordering bug and not assuming a particular crash.

The fix is to declare the field without an initializer and assign it inside the static constructor, right after the Init call. Another option is lazy creation inside the Default getter. I'm not doing that because it adds thread-safety concerns, while assignment in the static constructor keeps the runtime's type-initialization guarantee. The WPFWindows Settings class, with its @Settings field, has the same pattern and gets the same fix. A test should check that Default is non-null and that Init runs before any constructor.